On the netX device editor page, a board or channel number typed into its box under Mono can be lost. If the editor is closed without the box firing ValueChanged, the master's host parameters keep the old numbers. What the box shows when the editor closes should be saved.

Right now the page's Save(bool bCommit) is empty. Board and channel numbers reach the host parameter set only through the NumericUpDown ValueChanged handlers. Under Mono, after a box's value has been set in code, the box treats the next change to its text as its own. So a number typed then never raises ValueChanged, even when the box is left, and closing the editor writes nothing. The fix I want is for Save to read the text in _numBoardNumber and _numChannelNumber. It parses each with decimal.TryParse, and if the result lies within Minimum and Maximum it assigns it to Value. That assignment raises the existing ValueChanged path before the editor commits, so the write logic stays in one place. Text that does not parse, or that is out of range, is left alone rather than clamped.

The test builds a PLC with a Master under it and opens the page. It sets the inner TextBox of each box to "2" and "3", which raises no ValueChanged, then closes the view. It asserts that connector 1's host parameters 0x70002002 and 0x70002003 read "2" and "3".